The fuel meter should blink on real elapsed time: not at all from 30% fuel, every 3 s below 30%, and every 0.6 s below 15%. At small, realistic frame steps the blink timing drifts from these periods. It should match them at any frame rate.

The blink updater VU advances once per call to A with a Step and the player NR, and toggles fuelGauge.visible on the meter HK. The existing FuelMeterBlinks cases only use coarse steps of 0.25 s. At that size, 3 or 13 steps land well clear of the 0.6 s and 3 s boundaries, so a timer tied to step counts, or one that mishandles a leftover fraction of dt, can still pass. I probably need to make VU add up dt and flip visibility when the total passes the period for the current fuel band, keeping any remainder.

The test should drive the updater at 0.05 s per step so it checks timing at a frame-like rate. Float sums of 0.05 can fall just short of the exact boundary, so I step one past it. At 20% fuel, 13 steps is 0.65 s and the gauge is still visible, while 61 steps passes 3 s and it is hidden. At 10% fuel, 13 steps passes 0.6 s and it is hidden. The 50% case stays visible.